When a user with Edit-SiteInformation and Edit-OptionalFields assigns an optional field to a site and saves it, the assignment is not written to the site's optional-field links, so it is lost on reload. Saving a site should persist its optional-field assignments and leave the collection marked unmodified, like the site's other child collections.

Today Site.Save writes child collections such as _photos within the transaction, but _optionalFields is never saved there. Its only AcceptChanges call sits inside a later block next to _banks, _groups, _holidays, _panels, _doorGroups and _priorities. I haven't checked the condition that guards that block. Either way, adding a field to site.OptionalFields changes the collection in memory, and no SiteOptionalFields row gets written. If AcceptChanges runs, the change is silently marked clean. If it doesn't, the collection stays modified.

The fix is to call _optionalFields.Save(transaction) next to the photos save, and to move its AcceptChanges out of the grouped block so it runs unconditionally beside _photos.AcceptChanges. That keeps Save and AcceptChanges paired under the same null check. Leaving AcceptChanges in the guarded block is the wrong choice: any case where that guard skips would leave the collection marked modified after a successful save. My test seeds a non-global String field, refreshes ApplicationSettings.SiteOptionalFields, adds the field and saves. It then asserts that exactly one SiteOptionalFields row exists and that WasModified is false.